Several problems in the parameter store make values go missing or end up in the wrong place. Looking up a parameter by its ID as text only works for group numbers. Six-digit child keys are never found. Adding a variable under a group name that is not built in drops it into the same slot as group X. There is also no fixed group for "Ver", the version group. Saved values and loaded values read and write numbers using the machine's locale. A file written on one machine can then be misread, or skipped, on another. Lookups, new groups and the save/load round trip should all behave correctly whatever the regional settings.

The string overload of GetByID turns the text into a number with Convert.ToInt16 and passes it to the numeric GetByID. Int16 tops out at 32767, so every six-digit child key overflows. The exception is caught and the method returns false. Its own doc comment admits this. The fix is to widen the conversion to Convert.ToInt32. Non-numeric text still throws and still returns false through the existing catch, and I'll reword the comment to say exactly that. I could use int.TryParse instead, but keeping Convert inside the try is the smallest change and leaves the behaviour for bad input as it is.

AddNew creates a missing group and seeds xGrpNo and xSeqSn with 101 and 10001, which are exactly group X's numbers. The else-if chain then overrides them only for known names, so any unknown name falls through and collides with X. The code already has GetNewEntKey(0) and GetNewSeqNo. I'll seed the defaults from those so unknown names get the next free group number and SeqNo. The built-in names still override the defaults with their fixed numbers. One edge worth checking is whether GetNewEntKey(0) could return a number that a built-in group claims later, such as 112. That would only matter if groups are created in an odd order, so it still needs a look. I'll also add "Ver" as a fixed entry at 112/10012, which follows 111/10011. I still need to confirm nothing else already uses 112.

The locale problem has three parts. The loader checks items[1] with a culture-sensitive double.TryParse before calling SaveValue. SaveValue then parses again with TryParse and assigns Convert.ToDouble of the same text, which parses a second time for no reason. The writer emits ParaDefaultValue with Convert.ToString under the current culture. On a machine that writes a decimal comma, the value itself contains a comma, and the file is comma-separated. The Split(',') then cuts the number in half, so the fraction is lost or the line is rejected. Switching both parse sites to InvariantCulture with NumberStyles.Float | AllowThousands, and the writer to InvariantCulture, makes the file format stable. In SaveValue I'll assign the parsed xVal directly rather than parsing twice.

AllowThousands is there so hand-edited values with grouping separators still parse. Because of the Split(','), though, a thousands comma would already have been split off, so in practice it mostly does nothing here. Invariant output never emits grouping separators, so our own files stay clean. Files written earlier on comma-decimal machines are probably already damaged by the split. I can't recover them, but I won't make them worse.

Tests should check four things. GetByID("100001")-style lookups now find child keys, and non-numeric text returns false. Two different unknown group names get distinct group numbers, neither of them 101. "Ver" lands on 112/10012. Under a culture that uses a decimal comma, such as de-DE, a value like 1.5 survives save and reload unchanged.